The comments above each `#if CLIENT_REPEATS` block in the web client name the files that really build those wrapper methods by bare numeric suffixes: "built once, in Client.5/.7". The client's partial pieces are now known by descriptive names (Browser, Requests, Contents, Downloads, Lifetime, Messages), so these pointers no longer lead anywhere a reader can find. I want every such comment to name the real pieces that build the notification, request, upload and upload-management wrappers. Then someone reading the guarded code can tell where the live copy is compiled. Nothing about behaviour or the build should change.

This file guards several thin wrappers with `#if CLIENT_REPEATS`: `GetNotification`, `TrackNotification`, `Request<TResponse>`, `Upload<TResponse>`, `DeleteUpload` and `UpdateUpload`. Each forwards to `this.Session` with `ConfigureAwait(false)`. Each guard has the same trailing comment saying the method is built once, in "Client.5/.7". That numbering comes from the old way of referring to the client's parts. The shared state file's header is being rewritten at the same time to list Client.cs and its Browser, Requests, Contents, Downloads, Lifetime and Messages pieces instead of ".4 .5 .7 .8 .9 .10". So a ".5/.7" reference here becomes a dangling label.

The fix is a comment-only edit: replace "Client.5/.7" with "Client.Requests/Client.Contents" in all six guard comments. I am keeping the pair in the same order as the old ".5" and ".7". I am deliberately not touching the `#if CLIENT_REPEATS` symbol or the method bodies. The preprocessor condition decides whether these copies compile, and changing it would risk duplicate definitions or missing members. The point is only to make the pointer readable. I also considered collapsing the six comments into one explanation near the top of the region. But each block stands alone and is read on its own, so keeping the note at every guard is clearer.

Two things still need a check across the project. Any other "Client.N" references in comments should get the same treatment, so no stray numeric names remain. I also want to confirm that the Requests and Contents pieces really define these members unguarded, so the comments are accurate. There is no runtime behaviour to test. The only meaningful check is that the project builds the same with and without `CLIENT_REPEATS` defined. A quick search for `Client.5` or `.7` afterward should also come up empty.